The sticky-icon cleanup calls `RemoveAllChildren` with an old, one-off `ComponentRemoveMode` value. The project is moving every call site to a small set of removal modes so the meaning of each removal is uniform. Sticky holders should be emptied under the shared semantics, and the stuck-reel state should still reset cleanly before the next respin round.

Right now the cleanup clears `_startFlyAnimationProvider` and empties every `StickyHolder` in `ReelEnginesMappings` using `WithTriggerEvents`. It then nulls `StickyIconScene` on both `StickedIcons` and `IconsToStick` before emptying the lists. The sticky scenes are still referenced by those entries up to that point, and the cleanup drops the references rather than disposing them. So the fitting shared mode is the detach-only one, `ByReparent`, not `Dispose`. Disposing would free nodes this class only borrows. The null-conditional on `StickyHolder` stays, so reels without a holder are still skipped.

One thing needs checking. The comment above the call promises removal "with trigger events". I still need to confirm whether `ByReparent` fires the same removal events. If it does not, the comment and any listener that relies on those events need attention.

A test should pin down three things after cleanup: every holder has no children, the icon scenes are no longer referenced from either list, and the detached nodes are not disposed.